Atlas and window resources are looked up by bare numbers such as 102, 105, 200 and 1002 across many UI scripts, the Cornucopia lucky-draw panel among them. A reader cannot tell which atlas is meant, and renumbering one means hunting through every literal. Each lookup should name its resource.

Right now Cornucopia_LuckyDrawPanel calls m_atlasManager.getAtlas(102) to fetch the atlas that createLuckyDrawPanel and createTypeButtonGroup draw from. The same literal 102 shows up in CornucopiaView, Cornucopia_SynthePanel and Cornucopia_SyntheSmelter. Other magic numbers also appear across the other UI scripts: 100, 105, 200, 201, 225, 226, and window ids like 1002 and 1007. Nothing ties those numbers to a meaning, so a typo or a renumbering fails silently, giving a wrong or missing atlas at runtime.

I will point every call site at named constants on GameResourceDef, the class that probably already holds the resource definitions. In this panel, 102 becomes ID_Atlas_Cornucopia. I keep one shared definition rather than a local constant per class, so the id stays in one place. The values must stay identical to the old literals, because behaviour should not change at all. I still need to confirm that each constant exists with the matching number. A test could assert that ID_Atlas_Cornucopia equals 102, and likewise for the other ids, so the mapping is pinned down.